The registration page looks up its user messages through the string resources in an old way. Those messages cover a duplicate URL click, an expired registration link and a failed employee-master insert. The rest of the code base now reads resource strings another way. This page should follow the same access pattern so it builds and its error messages keep appearing.

In the registration routine there are three user-facing failure paths. One is the URL double-click check, where DBSelectCount(where) returns 0. Another is when checkExpDate rejects the stored registDate. The third is a failed insert into the employee master. Each path shows a message through setMSG, and each message comes from stringResources.getValue with a key such as "Register_Msg_AlreadyRegist". Elsewhere in the project, resource access is moving to stringResources.GetString(key), and even property-style access like stringResources.filedata is becoming GetString("filedata"). That suggests getValue probably no longer matches how stringResources is now exposed.

The fix is to call GetString with the same keys. I don't want a local wrapper or a kept getValue shim. That keeps every caller on one API. The key strings stay exactly the same, so the resource files probably need no edits, though I still need to check that GetString resolves these three keys. The logging, the bResult = False settings and the early Exit Function stay as they are. A test should run each failure path and check that the expected resource text reaches setMSG and is not blank.